Several content records read from XNB files name their fields in ways that do not match what the bytes hold. The basic-effect reader calls its external reference a material and its last flag "lighting enabled", though the format stores a texture reference and a vertex-color flag. The index-buffer flag reads as "is 32-bit" when the stored boolean actually marks 16-bit indices. The texture records use "SurfaceFormat" and "Mips". Wanted: field names that say what each value is, so code using these records does not misread them, especially the index width.

The readers in StandardReaders build records with named arguments, in write order. ReadBasicEffect fills Material from ReadExternalReference and LightingEnabled from the final ReadBoolean. ReadIndexBuffer passes its leading boolean as IsIndex32. ReadTexture2D and ReadTexture3D pass SurfaceFormat and Mips. The read order is right, but several names misdescribe the data. In this format the basic effect's reference is its texture, and its trailing flag turns vertex colors on. The index buffer's boolean is set for 16-bit indices, so a name that reads as "32-bit" says the opposite of what a true value means.

I am renaming the fields, not changing what is read. The doc comment warns that swapping two lines changes which bytes fill which field, so every call keeps its position: texture reference, three colors, specular power, alpha, then the flag. Only the argument names change. The record declarations elsewhere have to change to Texture, VertexColorEnabled, Is16Bit, Format and Levels, or these calls will not compile. Every consumer then needs a look. Code that reads IsIndex32 and picks 32-bit indices when it is true already has inverted logic, because the stored value means 16-bit. Any such branch has to flip. Code that treats the basic-effect flag as a lighting switch probably needs the same kind of check.

A test should read a model whose index buffer holds 16-bit indices and assert that Is16Bit is true and the data length matches two bytes per index. It should read a basic effect with a texture reference and vertex colors enabled and check that both fields come through. It should also check that a 2D and a 3D texture report their Format and the expected number of Levels.